The selection painting code reaches the space width through a small private helper that only forwards to the parser's format manager. The indirection adds noise without any benefit. The space width should come from the renderer's own format manager so the drawing code reads directly. Behaviour must not change.

Right now the selection-drawing routine widens the highlight by one space width when the selection's bottom runs past the line end and farRight is set. It gets that width by calling a private formats() helper, which just returns m_parser.Formats. That is the helper's only use here. The class already holds an m_formatManager field, so I'll read SpaceWidth from it and delete the helper. I'm assuming m_formatManager refers to the same FormatManager instance as m_parser.Formats. I still need to check where it is assigned and whether the parser's formats can be swapped out later. If they can diverge, the width could go stale after a format change.

This is cleanup in the same spirit as neighbouring edits: an unused language local is being dropped, and InvalidateAll(Rectangle) is collapsing to a call to InvalidateAll(). Nothing outside the class calls formats(), because it is private. For a test, I'd select text past the end of a line with farRight true and check that the painted rectangle extends by exactly SpaceWidth, both before and after a font change.